Annex 7 documents (Zalacznik7) never get a KEO record card. The "Wykryj KEO" menu item and the annex editor's KEO detection do nothing, and saving an annex leaves it without a card. Annexes that lack any record card should pick up the latest KEO card for their national waste code, the same way register lines already do.

Today the only KEO lookup lives inside the line editor's Wykryj_KEO. It strips spaces from the combo text and quits when the code is empty. Otherwise it takes the xKEO cards whose KodOdpadu matches with spaces ignored, orders them by Rok and then by Id, both descending, and picks the first. The annex list and the annex editor now need exactly the same lookup. Copying the LINQ into each of them would let the three places drift apart, so I am moving it onto xKEO as a static ZnajdzPoKodzie(Session, kod). It returns null for a null or empty code and also when no card matches. The callers keep their own guards, which differ: the line editor checks wybraneKEO and wybraneKEOK, while the annex code checks KEO, KEZSEiE, KEOP and KEOK.

The lookup builds an XPCollection over every card and filters it in memory. That is the same cost the line editor pays today. It is fine for now, though it will probably be slower for bulk annex selection. A test should pin four things: codes that differ only in spaces still match, the later Rok wins, the higher Id wins within the same year, and empty or unknown codes return null.